The hotkey code is full of bare virtual-key numbers: 0xA2, 162, 91, 32, and 5 or 6 for the side mouse buttons. The same keys show up as hex in one place and as decimal in another, so a reader cannot easily check that they match. The hotkey logic should name these keys consistently, with no change in behaviour.

Today `Hotkey.ModOf` maps hex literals such as 0xA2/0xA3/0x11 to `Mods.Ctrl`. `IsMouse` compares against 5 and 6, even though `Mouse4`/`Mouse5` constants exist on the same record (`Mouse5` is 6). `UsesSpace` checks 32. Meanwhile `HotkeyHook` polls `Native.IsDown(162)`, `(91)` and so on in decimal, both in its held-check and in `ResyncFromHardware`. The chord tracker already has a `Vk` enum with the generic and left/right modifier codes, so the obvious step is to reuse it everywhere rather than add a second set of constants. I'll widen the enum's summary so it no longer claims to belong only to the chord tracker. `IsMouse` should use the record's own constants as a pattern.

Every value must map to exactly the same number as before. I need to check each enum member against the old literal, especially that `MenuGeneric` is 0x12, the Win keys are 0x5B/0x5C, and that `Vk.Space` exists and is 32. While I'm in `HotkeyHook`, I can tidy the `msg is var m` pattern in `MouseProc` and the redundant locals in `ChordTracker.Resync`. A test should pin `ModOf` for all eight side-specific codes plus the three generic ones, and `IsMouse`/`UsesSpace` for their boundary keys.